In the inventory grid, the "remove error rows" action works from stale validation messages. If a user edits cells after the last field check, rows can be kept or removed based on old CheckInfo text. The "jump to next error" navigation also goes wrong: after a reload or removal it can start from an old position, and when the grid is sorted it can scroll to the wrong row. Removal should reflect the current cell values, and error navigation should follow the rows as the user sees them.

Right now the remove-errors handler only calls CheckBusinessLogic before filtering the table on CheckInfo being '' or 'OK'. The comment there admits that field validation is not rerun, so any field messages come from whenever CheckFieldValid last ran. If a user fixes or breaks a cell afterwards, the filter acts on outdated text. I'll run CheckFieldValid(dgvInventory, SaaSInventoryList) first and combine it with CheckBusinessLogic using &&, and update the comment to match. Because of the short-circuit, the business check only runs when the field check passes. Whether that leaves any rows with stale business messages when the field check fails still needs a look.

The error navigation loop walks _scrollingRowIndex and reads CheckInfo from dt.Rows, but the index it sets is FirstDisplayedScrollingRowIndex, which is a grid row index. If the grid is sorted, the DataTable's row order differs from the display order, so it can land on a row that has no error. Reading dgvInventory.Rows[_scrollingRowIndex].Cells["CheckInfo"].Value keeps the check and the scroll target in the same coordinates. I'm keeping the existing loop bound on dt.Rows.Count, which equals the grid row count as long as the grid has no extra new-row line. The string cast assumes the cell is never DBNull, the same assumption the old code made.

_scrollingRowIndex also outlives rebinding. Both when the data is first bound and after the filtered table replaces the DataSource, it should go back to 0. Otherwise the next search starts past the end or skips errors.

A test should:
- edit a cell to an invalid value after an earlier check and confirm the remove action drops that row;
- sort the grid and confirm navigation scrolls to an actual error row;
- confirm navigation restarts from the top after a reload or a removal.